Across the treasury and general-ledger UI code, lookups make a throwaway `new DataTable()` and then immediately overwrite the variable with the query result. This wastes an allocation each time and makes the code look as if the empty table matters. The pattern should be gone everywhere, with lookups behaving exactly as they do today.

In this file, both the lookup by the dashed complete code and `AddLevel(long finAccID)` create `FinAccCodesBFL`, declare `dt` as a fresh `DataTable`, and on the next line assign the cast result of `GetByCriteria` to it. The empty table is never read. It is only garbage. The fix is to declare `dt` and initialise it straight from the cast call. The following `dt.Rows.Count > 0` checks and row access stay as they are. The behaviour question is null: if `GetByCriteria` ever returned null, `dt.Rows` would throw both before and after, so nothing changes. Whether it can return null probably still needs a look, but that is separate.

The same idiom repeats in the other UI and SharedGeneralLedger files, including results from `GetFinAccCodesChild`, `GetFinCodesOnlyTerminalNodes`, `GetFinAccDependIDForTheseIndepend` and `gridRows.GetDataSource()`. I'll apply the same one-line form to each. I'll also drop a redundant `(Int64)` cast on `codeID` where it appears. No new test is needed. Existing lookup paths should return the same rows.